An expression in Sydadex SQL currently carries a business object, a nested predicate and a loose value. None of these says which catalogue it is read against or what kind of filter it belongs to. Expressions should instead carry their catalogue and filter type, and should be able to state the type of value they evaluate to. That way, parsing and variables can work over a catalogue.

Today IExpression exposes SydadexSql() plus three settable members: BusinessObject as IObjeto, Predicate as IMultiPredicate, and Value as object. Those members describe where an expression came from. They do not describe the context it has to be parsed in. The new catalogue-based parsing and the SQL variables both need each expression to know its ICatalog and its FilterType. So I am replacing the three members with Catalog and FilterType. I am also adding a generic IExpression<T> that extends IExpression with nothing more, so typed expressions such as SqlExpression<T> can state their result type. I prefer this to keeping the old members beside the new ones, because that would leave two overlapping contexts on every implementer.

Every implementer has to follow. ColumnExpression drops its three old explicit implementations and gains explicit Catalog and FilterType. CompositePredicate keeps Predicate and Value, but Predicate becomes an ordinary public member and it picks up Catalog and FilterType. Callers that still read BusinessObject or Value through IExpression need a look. A test should check that Catalog and FilterType round-trip on each implementer, and that SqlExpression<T> can be used as an IExpression<T>.